At the end of a run, the Finish_run analytics event often reports "Fish caught " as zero even when fish were caught. The fish list is cleared after the totals and save, and this can happen before the event is logged. The event should report the number of fish the player actually caught during that run.

CShowFishResult starts CAddToTotalGold, loops over the result rows, and only then builds the Finish_run dictionary. At that point it reads PlayerStatusData.Instance._playerFish.Count. The comment near SaveData says the fish data is cleared after the totals and the save, and ResetPlayerFishData runs there. So by the time the dictionary is built, that clearing has probably already run, and the count comes out as 0. This is an ordering problem between the coroutines, not a counting error.

I don't want to move ResetPlayerFishData or add waits between the coroutines, because ShowFishCollected depends on that ordering. I also can't reuse fishCount, since it includes the bonus row and would overcount by one. Instead I'll read the list count into a local right next to fishCount, before starting CAddToTotalGold, and use that local in the event. I'll also update the comment near the reset so it says this count is taken before the clear. A test should check that Finish_run's "Fish caught " matches the number of fish caught in the run and is no longer 0.